There is no test showing that the game can actually be played from typed console input. Today the job tests drive the game directly, so the text-driven entry point could break without anyone noticing. I want a test that feeds a scripted sequence of commands through standard input and shows the player finishing level one and reaching level two. It should also show that a line the game cannot understand is reported and skipped, not fatal.

The job tests exercise the game through its objects and check the GUI texts, such as points showing "0", "Ladders 0" and "Lives 3". Nothing runs the program's real entry point, the one that reads commands line by line from the console and prints the state. I want one end-to-end test on that path. The simplest way in is to find the entry point through reflection, typeof(GameHost).Assembly.EntryPoint, and call it with an empty argument array. That avoids adding a separate driving API just for the test. Console.In gets a StringReader over the scripted lines and Console.Out gets a StringWriter. Both are restored in a finally block so other tests keep the real console. Because this file already uses UnityEngine, bringing in System makes Object ambiguous, so I alias Object to UnityEngine.Object.

The script starts with "jump", which should be unreadable. The rest is a route through level one. The test should pin down three things. First, the exact message "cannot read: jump" appears as its own line. Second, the count of lines starting with "Level " equals the number of input lines, which probably means one status line per input, the bad one included; I still need to confirm that in the host loop. Third, the last status line starts with "Level 2  Points 30  Ladders 0  Lives 3". I index it at printed.Length - 2 because the output probably ends with a newline, which leaves an empty final element after the split.